Searching and displaying thumbnails has several faults. If one thumbnail file is missing or unreadable, the whole display loop stops and no later thumbnails appear; it should skip only that entry. Multi-file searches give wrong results because match state left over from one file carries into the next. Keyword searches miss words stored in the fifth and sixth short-keyword fields. In the non-FileName search branch, date search type 1 compares the picture date rather than the last write date, so it disagrees with the FileName branch. All of these should work consistently.

In the thumbnail display loop, the Bitmap for each thumbnail is built from `thumbnailFileName` before the try block is entered. When the file is missing or can't be decoded, the constructor throws outside the try/finally, so the exception leaves the loop and every later entry is never shown. I'll declare `bmp` as null before the try, construct it as the first statement inside, and add an empty catch so a failure costs only that one entry. The finally already checks `bmp != null` before disposing, so it copes with the constructor failing. Two side effects are worth knowing. `pbColor[i]` is still created before the try, so a skipped slot holds an empty PictureBox. The `progressBar` increment sits at the end of the try, so a skipped entry doesn't advance the bar. The bar is reset to zero after the loop, so that looks acceptable. I'll keep the catch narrow in effect: it only continues the loop.

In the search routine, `bFileNameCheck`, `bFileNameUpdateCheake`, `bKWCheck`, `bColorCheck` and `bDateSearchCheck` are declared once per call. Per file, only `bSearchAllCheck` is reset. The existing comment says that for OR and NOT every flag starts false and a match has to set it, while AND and NAND presumably start from true. Because the flags aren't reset, a flag set while checking one file leaks into the next whenever that file's checks don't overwrite it. I'll reset all five at the top of each iteration to `!(sSearchOption == "OR" || sSearchOption == "NOT")`. That gives false for OR/NOT and true for the others, matching the documented starting state. Resetting inside the loop is simpler than hunting down every branch that forgets to assign a flag.

The keyword text checked against the search words is built by concatenating SQLite columns. It includes KWS1 through KWS4 and then the KWM fields, but skips KWS5 and KWS6. I'll add `iSQLitePositionKWS5` and `iSQLitePositionKWS6` in order after KWS4. I still need to confirm those position variables exist and are set wherever the others are. Otherwise the index lookup could fail or read the wrong column.

For the date search in the non-FileName branch, the `iDateSearchType` switch maps case 1 to `lPictureDate`, the same value as case 3. The FileName branch uses the last write date for type 1. I'll compute it the same way here, as `lUpdateYear * 10000 + lUpdateMonth * 100 + lUpdateDay`, so both branches agree. I still need to check that those update fields are filled in this branch before the switch runs.

Tests should cover the following:
- A thumbnail list with a missing file in the middle still shows the entries after it.
- An AND search over two files, where only the first matches, does not report the second.
- An OR search where the first file matches on keyword and the second matches nothing does not return the second.
- A keyword stored only in KWS5 or KWS6 is found.
- Date type 1 in both branches selects files by last write date and not by picture date.